Opening a pane from a toolbar button or a menu item should give it the same layout as the view the user is in. Today the main form does not track which view (basic or advanced) is showing: the view toggle never records the switch, so panes can come up with the wrong layout. The reboot-reason enum is also declared in two parts of the form with different members, and several unused namespace imports are left over. The form should build cleanly and open panes in the current view.

Both the toolbar button handler and the menu item handler look up a pane by text, through the tooltip or the menu Text, and call SetCurrentPane. The second argument decides between the advanced and the basic layout, and it comes from comparing currentViewMode with ViewModes.Experienced. Elsewhere currentViewMode is a plain int that starts at 1, and its meaning lives in the viewModes table. As far as I can see, the code that switches views updates the labels and icons but never assigns currentViewMode. So the comparison keeps reflecting the starting value and not the view on screen.

I'll make the view a small private enum on the form with Basic, Advanced and Secret, and keep the numeric values 1, 2 and 3 so the starting value stays the same. The switch to advanced and the switch to basic each set it. In this part, both handlers compare against ViewMode.Advanced. I'm not reusing the viewModes Hashtable, because it is keyed by localized strings and maps to panels, which is awkward for a simple state check. LastRebootReason is declared here with FirmwareUpload and FeatureKeyUpload, and again in the other part. A nested type declared twice across partial parts won't compile, so I keep one declaration there, with FirmwareUpload, FeatureKeyUpload and FactoryReset, and I drop this copy. The dialogs, Data and SetupTool.Properties imports look unused here. I'm adding a static import of ManagerBase, probably for its nested members. I still need to check what in this part needs it.

A test should switch to advanced, open a pane from a toolbar button and then from the menu, and confirm the advanced layout each time. It should then switch back to basic and confirm the basic layout.